The screen tests set dialog controls by name and value with the same loop copied in several places. They also look controls up as untyped Control objects and then cast or poke at their properties. When a dialog gains a new kind of input, each copy has to be fixed separately, and a wrong control type fails in an unclear way. I want one shared way to fill a form's controls, whether or not a button is clicked afterwards, and lookups that state the expected control type. The tests should behave as they do today, and the file should not carry unused imports.

Today `Press` builds an `Action<Form>` that walks the name/value pairs. It finds each control with `f.Controls.Find(name, true).Single()` and writes the value according to the control's type: `Value` for a `NumericUpDown` via `Convert.ToDecimal`, `SelectedValue` for a `ComboBox`, `Checked` for a `CheckBox`, and `Text` for anything else. It then selects the button and calls `PerformClick` on it. The add-scene validation test repeats that whole loop inline, because it calls `btnAdd_Click` through `MainWindow.Call` and does not press a button. The group-override and template tests do their own `Controls.Find(...).Single()` lookups, touching `.Visible` or `.Text` on a bare `Control`.

The fix for the duplication is to lift the pair-setting loop into a static `Set(Form, object[])` and have `Press` call it before clicking. The add-scene test can then pass its case array straight into `Set`, since the cases already use the same name/value layout. I would rather not build a `Press`-style action there and invoke it, because that test deliberately calls the handler directly and checks that `DialogResult` stays `None`. Keeping "fill" separate from "fill and click" leaves both uses clear.

For the single lookups I want the typed generic `Find<T>(form, name)` wherever it fits: `Find<Button>` in `Press`, `Find<Panel>` for `paneloutputControl`, and `Find<TextBox>` for `txtgroupname` and `txtProfilename`. I still need to confirm this helper is defined in the class and that it fails plainly when the name is missing or the type is wrong. That turns a wrong assumption about a control into a clear test failure instead of a property write on the wrong kind of control. The `CommissioningSoftware.Languages` using looks unused in this file, so I'll drop it, and let the build confirm nothing in the file needs it.

The one behavioural difference is in `Press`. It currently calls `Select()` on the button before `PerformClick`, and the new version will only click. `PerformClick` does nothing on a disabled button, so any test that presses Save now depends on the button's `Enabled` state being right at that moment. That links to the Save-button bindings elsewhere, which bind `Enabled` to `ProvisioningToolMDI.UpdateChk.IsUpdated`. Those bindings switch from `OnPropertyChanged` to `DataSourceUpdateMode.Never`, so the flow is one-way from the flag to the button, and the button's enabled state can no longer write back into `IsUpdated`. The project-properties test in the other suite likewise switches from calling `btnSave_Click` to clicking the real `btnSave`. That way it exercises the enabled gate, asserting `IsUpdated` is true before the click and false after.

Edge cases for `Set`: the `(bool)` and `(string)` casts assume the case arrays hold the matching runtime types, and `Convert.ToDecimal` accepts ints or decimals for numeric boxes. `ComboBox.SelectedValue` only takes effect if the combo has a bound value member, which is how it behaves today, so I'm not changing that branch. Any other control type still falls through to `Text`.

The tests need to keep pinning down what they already pin down. Invalid group names, scene inputs and template names must leave `DialogResult` at `None`. The output-control panel must stay hidden for that constructor. Pressed dialogs must still save. If a pressed-button test starts failing after `Select()` goes away, I'll first check whether that Save button's enabled binding reflects the state the test expects.